Every entity editor panel exposes the same concepts under different names. The read-only flag, the caption map, the load method and the reset method are each named differently from panel to panel. Callers and readers cannot treat the panels uniformly. These members should carry one consistent set of names across all editors.

In this panel the read-only toggle is called IsAttached and the caption map is called ControlTags. The method that fills the list from entities and the bow-tie list is called ShowAnswers. Other panels use Editing, Bindings, ControlTexts, Populate, UpdateEnabledState, SetEditorControlValuesAndParent and similar names for the same roles. Nothing here is broken. The naming has just drifted, which makes shared handling and reading harder. I am settling every editor on IsReadOnly, BindingManager and LoadEntities, with Reset and Tabs where a panel has them. IsReadOnly states what true means, and "attached" and "editing" both hide that.

In this file I only rename. The getter logic and the ShowAnswers body stay as they are, including the comment noting that with no entities the heading keeps its old text. Every call site and any shared interface these members satisfy probably needs the same renames, and that still needs a look. A build, plus a check that loading entities still fills the list and sets the heading, is the real test.